The rhymes settings screen and the rhymes delete popup use local names that say nothing: `mmm` for a spawned row, `yty` for its RectTransform, and `getVd` for spawned or peeked popups. In the delete popup, a counter of downloaded packs is called `notDownloadedCount`, which says the opposite of what it counts. Anyone reading the row-building or popup code has to work out what each variable holds, and the misleading counter invites wrong edits to the scrolling and empty-message logic. I want these locals to have names that describe what they hold, with no change in behaviour.

In the rhymes settings script, the loop that builds one row per pack instantiates `defaultRhymesObject` into `mmm`. It names the clone "Rhymes_" plus the bundle id and parents it under `RhymesContainer`. It resets the scale and anchored position through `yty` and fills in the `RhymesName` label. It then sets up the toggle, the download button and the downloading status from `enableRhymes`, `isBundleDownloaded` and `isStartBundleDownload`. If a download is already running, it reattaches `RhymesBundlePercentageText` and `downloadingRhymesName` from that row. Elsewhere in the file, `getVd` is used for three different things: the progress popup spawned when another pack is downloading, the top screen returned by `PeekScreen` when a download finishes, and the popup spawned in `InvokeDownloadProcessDisplayPopup`.

Nothing here is broken. The problem is readability. `mmm`, `yty` and `getVd` carry no meaning, and one name stands for both "a popup I just spawned" and "whatever screen is on top of the stack". These are different things, and in the completion path the difference matters: that code only destroys the screen after checking that its name contains "NextRhymesDownloadTimerPopup" or "DownloadProcessOfRhymesPopupPortrait".

I'll rename these locals by role. The spawned row becomes `rhymesItem` and its RectTransform becomes `itemRect`. Both spawned popups become `popup`, and the peeked screen becomes `topScreen`, so the guard before `Destroy` and `PopScreeen` reads as what it is. I'm keeping this to locals only. Fields such as `RhymesBundlePercentageText`, `downloadingRhymesName` and `isDownloadRhymesBundle` may be set from other scripts or the inspector, so they stay as they are. So do the odd spellings inside string paths like "downloadingStatue" and "OtherRhymesDownloding": those strings must match child object names in the prefabs, so changing them would break `transform.Find`. `PopScreeen` belongs to `StackManager`, so it is also outside this change.

The delete popup in the other script uses the same row-building pattern with the same throwaway names, so it gets the same `rhymesItem` and `itemRect` names. Its counter needs more thought. It only increments when `isBundleDownloaded` is true and `Bundle_Id` isn't 1, so it counts downloaded, deletable rows. Calling it `notDownloadedCount` is wrong. I'll rename it `downloadedCount` in all three places: the increment, the check against 5 that turns off scrolling, and the `onShowNoRhymesMessage(downloadedCount+1)` call. The +1 for pack 1, which never gets a row, stays as it is. Its `deleteChild` also spawns a popup into `getVd`, which becomes `popup`; the `ObjToDelete` assignment and the clearing of `selectChild` are unchanged.

Because these are all locals within single methods, there are no edge cases in behaviour. I do need to make sure each new name doesn't shadow a field of the same name in either class. `popup`, `topScreen`, `rhymesItem`, `itemRect` and `downloadedCount` probably aren't fields, but the compiler will not catch a local hiding a field, so I'll check both class bodies.

There is nothing new to test. Any check should show that behaviour is unchanged. In the settings screen, rows still appear with the correct names, toggle states and button visibility, and a download in progress still reattaches its percentage label. When a download completes, only the timer or progress popup is closed, and only when it is on top. In the delete popup, scrolling is still disabled with fewer than five deletable rows, and the empty message still appears when no pack except pack 1 is downloaded.